Building a channel end point status from a tooltip fails when the tooltip's link is a plain edit link with no MapperGuid. Such tooltips should still work: there is no mapper guid, but properties like the port should still be readable.

When the parser finds a link in the tooltip, it takes the href text as `mapper`, looks up "MapperGuid=" and then searches for the next "&" starting from that index. If the key is missing, `IndexOf` returns -1, and passing -1 as a start index to `IndexOf("&", ...)` throws. That happens before the later `mapperKeyIndex >= 0` check ever runs, so that check never protects this case. The whole status object fails to build, even though the port and other rows are fine.

The smallest fix is to search for the "&" only when the key was found, and otherwise use -1 as the end index. The existing condition then skips the guid extraction, as it was meant to. I would rather do this than wrap the parsing in a try/catch, which could hide real format problems. The test uses an edit link with only a Channel parameter. It should check that `MapperGuid` is null and that `Port` still reads as "6000".